When no SNMP administration key is selected, saving this data mapper panel's configuration throws. Reloading a saved selection that is no longer among the available keys can also fail. Saving with no key should work and leave the entry out. A stale selection should be ignored, so keyless readers and changed key lists stay usable.

SaveConfiguration currently writes "snmp", the equals token and ddlSnmpAuthKey.SelectedItem.ToString() without checking anything. The comment already says it throws when no key is selected, which happens when the reader has no admin keys. I will append the whole snmp entry, including its delimiter, only when SelectedItem is not null. With that, the saved text has no empty snmp slot and reads back cleanly. I am not substituting a placeholder value, because the loader would probably treat it as a real key name.

When the key list is refreshed, the code selects index 0 and then restores the previous value whenever it is non-null. That value may no longer be in adminKeys, so I restore it only when adminKeys.Contains it, and otherwise leave index 0 selected. The sibling panels have the same pattern and get the same guards. Tests should check that a panel on a reader without keys can round-trip SaveConfiguration into LoadConfiguration.